After this event configuration form loads, its controls can stop saving user edits back to event_CFG. This happens when the form is given no data, or when filling the controls throws an error. Loading should never leave the form stuck ignoring edits, whatever happens during the load.

Right now the method sets this.reading to true so that half-filled controls cannot overwrite event_CFG while they are being loaded. The flag is cleared only on the last line inside the data != null branch. When data is null, reading stays true for good. The same happens if SetEventCFG, SetControlData or SetControlStatus throws. After that, any handler that checks reading probably treats every later user edit as part of the load and drops it. The form looks fine, but changes quietly never reach event_CFG.

I'll wrap the body in try/finally so reading is reset on every path, including the null case and exceptions. Moving the reset out of the if would cover the null case, but not a throw partway through filling the controls. I keep the null check and the order of the calls as they are. A test should load with null data and then change a control. It should do the same after a load that throws. In both cases event_CFG should pick up the edit.